Marking a notification as read when a user opens it (job 13) has no test coverage in the client test suite. We want a test proving the notification client sends the right request for one notification and reports success. That way the behaviour can't silently regress.

The client tests in ClientsTests follow a fixed pattern. Each one starts a LocalPortal, maps an endpoint to a canned status and body, and builds the client from ConfigFor(portal) and Http. It makes one call, then asserts there was exactly one request, checking its method and path-with-query plus the parsed result. The payment tests already work this way, but the notification client's flag-as-read call probably has nothing pinning down how it reaches the server.

I'll add a test in the same style rather than invent a new harness. It maps /api/Notification/FlagAsRead to 200 with body "true" and calls FlagAsReadAsync(14). It should assert a single POST to /api/Notification/FlagAsRead?id=14 and that resp.Result is true. Asserting a single request also rules out the client flagging more than the one notification. Using id 14 rather than a default-looking value confirms the id is really threaded into the query. I still need to check that NotificationClient exposes FlagAsReadAsync with that shape.